The products panel hardcodes the product name font size at 9 points, while the price and number fonts use their own literal sizes. The name size should come from a single shared default so it stays consistent with other code that relies on the same base size. Also, the setter that decides whether to relayout uses a misleading flag name, which makes the logic hard to follow.

The ProductsPanel constructor builds productNameFont with a bare 9f, so the tile name size is a literal that can drift from anything else that assumes the same base. I want the size to come from a named default, DefaultBaseFontSize, defined elsewhere and probably shared with layout code or other controls. I'm not renaming or parameterising the price and number fonts, which stay at 8.5f. That value is a separate size, and changing it is out of scope. I still need to confirm that DefaultBaseFontSize exists, is a float, and equals 9, so the rendering doesn't change.

In the underline-products setter, the local repaintToolTipLength has nothing to do with tooltips. It only decides whether OnResize is called, and the comment above it already talks about a relayout. I'm renaming it to relayoutNeeded and keeping the branches exactly as they are. Exactly one list being null triggers a relayout. Two non-null lists trigger one only if their Count differs. Both null means no relayout. A test should pin these cases, and it should show that a same-count list with different items does not cause a resize.